The player script in our Unity game is hard to read because almost every expression is wrapped in redundant parentheses. Examples include `!(bullets)`, `((Input.GetAxis("Horizontal")) * (playerSpeed))`, `(thisDir) * (bulletSpeed)` and `!(((bulletFrequency) > 0.05f))`. This noise hides the actual logic in movement, shooting, collision handling, power-ups and lives tracking, and it makes reviews slower. I want these expressions written in plain, conventional C# so they read naturally. Every behaviour must stay exactly as it is: movement, firing, bullet spread, enemy-speed and fire-rate clamps, and life handling.

The player behaviour currently works, but its conditions and arithmetic are buried under layers of parentheses around single identifiers, method calls and literals. `UpdateMovement` builds the velocity from `((Input.GetAxis("Horizontal")) * (playerSpeed))` and a `(0)`. `UpdateBullets` tests `((Input.GetMouseButton(0)) || (Input.GetButton("Shoot")))`, and all three shots assign `(thisDir) * (bulletSpeed)`. The collision branch compares names inside doubled parentheses. The speed power-up checks `!(((Enemy_beh.enemySpeed) > 4)) && !(((Enemy2_beh.enemySpeed) > 4))`, and the fire-rate power-up checks `!(((bulletFrequency) > 0.05f))`. `UpdateLives` tests `((isAlive) && !(invinc))`. Apart from one pair around each negated comparison, none of these parentheses change meaning. They are just visual clutter.

I need the result to compile to identical behaviour, so the rule I follow is to remove only parentheses that have no effect on precedence or evaluation order. The parentheses around a lone identifier, literal or method call can go. The outermost extra pair around an `if` condition can go too. Multiplication binds tighter than the comma separating constructor arguments, so `Input.GetAxis("Horizontal") * playerSpeed` stays the same. `==` binds tighter than `||`, so the name comparison is unchanged. `&&` with `!` on single operands is also unchanged.

The one place I need care is negation of a comparison. `!` binds tighter than `>`, so `!Enemy_beh.enemySpeed > 4` would not even type-check, since it would try to negate a number. I therefore keep one pair of parentheses: `!(Enemy_beh.enemySpeed > 4)` and `!(bulletFrequency > 0.05f)`. I considered rewriting these as `Enemy_beh.enemySpeed <= 4` or `bulletFrequency <= 0.05f`. That is tempting, but if `bulletFrequency` ever became NaN, `!(x > 0.05f)` is true while `x <= 0.05f` is false. I want zero semantic drift from a readability pass, so I keep the negated form. That also keeps the existing comments, which describe clamping "at or below", accurate.

I am deliberately not touching anything else, even where the code invites it. Examples are the duplicated bullet-spawning blocks for the spread shots, the string comparisons against `"Enemy2(Clone)"`, and the use of the deprecated `rigidbody` accessor. Refactoring those would mix behavioural risk into what should be a purely cosmetic change. The comments about the first frame restarting fire after `Die`, the velocity being replaced rather than added, and the angle-selection rule all stay true as written.

No other file needs to change. These are expression-level edits inside method bodies, and no signatures or public members are affected. Other scripts that read `Enemy_beh.enemySpeed` or `Enemy2_beh.enemySpeed` see the same values.

For verification, the main check is that the project compiles and the game plays the same. Releasing the movement keys should stop the player immediately, with no vertical drift. Holding the mouse button or the "Shoot" button should fire, including the two offset shots when the multi-bullet power-up is active. The speed power-up, applied repeatedly from the starting enemy speed, should step down and then clamp at 4. The fire-rate power-up should step `bulletFrequency` down by 0.07 and floor it at 0.05. Collisions should cost a life only when the player is alive and not invincible. If there are edit-mode tests, the clamp boundaries at exactly 4 and exactly 0.05 are the cases worth pinning down.